Gamepad controls do not work. The fire, reload, weapon-switch and pause buttons configured in the joystick settings are read as mouse buttons. So pressing the mapped button on a controller does nothing, and clicking a mouse button with the same number triggers the action instead. The same fault hits the pad's repair button on barriers. Players who turn on joystick support need the configured pad buttons to drive these actions, and mouse clicks must not stand in for them.

Where it loads the sensitivity and joystick settings, InputControl reads the saved button numbers from PlayerPrefs ("JKeyFire", "JKeySwitch", "JKeyRepair" and the others). It then passes them to Input.GetMouseButton and GetMouseButtonDown, and the comment even says so. Those numbers are gamepad button indices, so the calls poll the mouse. Unity exposes pad buttons as KeyCodes that run in order from KeyCode.JoystickButton0. Adding the stored index to that base and calling GetKey or GetKeyDown polls the right button. It also keeps the stored settings meaningful without any migration. Fire keeps its hold semantics and the wave-state gate. Reload, switch and escape stay edge-triggered, so the Down variants map to GetKeyDown. I'll fix the comment to say the numbers count from JoystickButton0. A missing key still reads as 0 and so maps to JoystickButton0; that default is worth a check. There is no range check, so a very large stored value would step past the joystick button codes.

The same mouse-for-pad mistake appears in the barrier repair handling, which uses Constants.JKeyRepair with GetMouseButtonDown and GetMouseButtonUp. That needs GetKeyDown and GetKeyUp on the offset KeyCode so that press and release both still fire. The tests should show that a mouse press with a pad button's number no longer sets reloadPress. Pressing JoystickButton0 plus the configured index should set reload and select-next, toggle pause, and drive a held repair.